Comments in the Renritia.Common code still carry old tracker references such as "rId:2372" and "Issue Logged:2372". Across the project there are others too: bug IDs, CR numbers and "#NNN" feature tags. These numbers mean nothing to anyone reading the code today, and they clutter explanations that should stand on their own. Please remove the tracker references from these comments and keep what each comment explains. In this file that is the rounding/truncation notes for setpoint display and the summary on the truncation helper. Code behaviour must not change at all.

In this file, five separate setpoint-formatting blocks carry the same comment above the valToRround logic. It explains that the displayed value is rounded up so it doesn't drop by one point, as in 26.6 becoming 25.9. Each one is prefixed with "rId:2372" and calls the example a "bug - in case". The XML summary on the truncation helper, which TruncateFloat is probably the one meant, also ends with an "Issue Logged:2372" line. The explanation itself is useful. The ticket number only points to a tracker the reader has no context for.

I'll rewrite each of the five comments to keep the explanation and replace "bug - in case" with "e.g.". That way it reads as an illustration of float precision loss and not as a bug report. I'll drop the "Issue Logged" line from the summary outright. The rest of that summary already describes the behaviour with the 85.6 example. I'm deliberately not merging the five duplicated blocks into one helper, even though the repetition invites it. This task is comments only, and a refactor would mix a behaviour-risking change into what should be a zero-risk cleanup.

There are a few edge cases to keep in mind. Where one of these comments sits next to a newer comment about the 1-degree step, that neighbour stays as it is. The older "Float is result with lower precision" lines above each block are left alone, since they carry no tracker reference. The same kind of cleanup is being applied in sibling files: CR 262 notes, BugId comments, and the "#NNN" section tags on enums. There, a comment that adds nothing once the ID is gone can simply be deleted instead of reworded. I should grep this file once more for any remaining "2372" or "rId" mention before finishing.

No test can observe this, because only comments and documentation text change. The useful checks are that the project builds, that no executable line in these blocks differs, and that any generated XML documentation for the truncation helper no longer contains the issue line. Existing tests around setpoint rounding, if any exist, should pass unchanged.